The hatching polyline has fallen out of step with the rest of the hatching shapes. The shared shape base class and the line-segment and rectangle shapes work with Vector3D points and expose GetCenter(). The polyline still stores, takes and returns the older 2D point type, overrides GetStartingPoint(), and reports an intersection status type the base class no longer uses. Today it cannot stand in as a shape. Bring the polyline onto the same point type and shape contract as its siblings. Hatching, intersection results and self-crossing detection must behave exactly as they do now.

The polyline keeps its outline as a List<ShPoint2D>. It hands out a copy through PolygonPoints, and GetPolygonPoint gives a default point when the index is out of range instead of throwing. It reads "points" from XML and overrides GetStartingPoint(), which returns a point from the list or a default one when the list is empty. Its CalculateIntersectionPoints returns IntersectionStatus and fills a List<ShPoint2D>. The base class declares an abstract GetCenter() returning Vector3D and an abstract CalculateIntersectionPoints that returns the status enum nested in the base class and takes a List<Vector3D>. So the polyline neither matches the abstract signatures nor overrides GetCenter, and it cannot build against that base class.

The fix is to use Vector3D throughout this class, not to convert at the edges. Keeping ShPoint2D inside and converting in the overrides would mean building a copy on every intersection call. It would also leave the constructor, PolygonPoints and GetPolygonPoint speaking a different type from the segment and rectangle shapes, which already store Vector3D directly. That means the field, the constructor parameter, the XML parsing, the local intersection list, the out parameters of GetNextInnerIntersection and CalculateIntersection, and the loop variables all change type. Every status value moves to the base class's enum. The override becomes GetCenter with the same body as before, so the polyline still reports the point it reported before, even though the name now says "center".

One place needs care. In the self-intersection split, PointS came from line.GetStartingPoint(), where line is an FTHatchingLineSegment. The segment's GetCenter now returns the midpoint of A and B. The cross product there decides which side of the first edge the segment's start point lies on, so swapping in GetCenter would quietly change the test. I read line.A directly, which is the segment's start point.

Vector3D is built here from two values, new Vector3D(px, py), in the same way the rectangle and segment shapes build it. The default new Vector3D() replaces the default 2D point in GetPolygonPoint, GetCenter and the out-parameter resets. I am assuming Z stays at its default and never enters the math, since every calculation here uses only X and Y. The duplicate-vertex check in CalculateIntersection still builds a ShPoint2DComparer(3) and passes it Vector3D values. I still need to check whether that comparer accepts Vector3D, or whether this spot needs a comparer that works on Vector3D, so that vertices shared by adjacent edges are still skipped.

Outside this class, anything that builds an FTHatchingPolyline from an array, reads PolygonPoints or GetPolygonPoint, or calls GetStartingPoint() on a shape has to move to Vector3D and GetCenter. Those callers still need a look. In the other shape files some type names are unclear (_s10_, _f2b5b_). Those are being moved to Vector3D and the base class's status enum together with this class, so the whole hierarchy agrees.

Tests should pin down behaviour rather than types. They should check the following. A polyline read from a "points" attribute gives back the same coordinates through PolygonPoints. GetPolygonPoint returns a default point for negative and too-large indices. GetCenter returns the same point GetStartingPoint used to return, and a default point for an empty outline. A hatch line crossing a square gives the expected crossings with status OK. A line lying along an edge gives UnlimitedIntersections while still passing on crossings from other edges. Null arguments give InvalidArguments. A figure-eight outline is still split at its self-crossing, with the side test using the segment's start point.